The web address editor's "Go" button only appears when the editor creates its own settings. Settings objects created any other way, such as in a grid column or a repository, have no "Go" button. Every web address editor should show it, wherever its settings come from.

Right now the editor's `CreateRepositoryItem` override builds a plain `RepositoryURLDataEdit` and then adds a glyph `EditorButton` with the caption "Go". The button belongs to that one factory path, not to the settings class. So a `RepositoryURLDataEdit` built any other way comes out without it. That includes one created directly, one placed in a grid column or repository, or one made by the framework. I want the button to be part of the settings type itself. Adding it in the `RepositoryURLDataEdit` constructor does that, and `CreateRepositoryItem` then just returns a new instance. Patching each place that builds the settings would be repetitive and easy to miss.

Several things still need a look. First, whether the `RepositoryItemButtonEdit` base constructor already adds a default button, because then a new instance would carry two buttons. Second, whether copying settings through `Assign`, or designer serialization of `Buttons`, adds a second "Go" to an instance that already has one from its constructor. A test should check that a freshly constructed `RepositoryURLDataEdit`, and the editor's own settings, each have exactly one glyph button with the caption "Go", and that `OnButtonClick` still reacts to it.